The constructor bodies in the component classes, starting with Traceroute's, are indented with a tab plus two spaces. The rest of each file uses tabs. This mixed whitespace looks misaligned in editors that render tabs at a different width and adds noise to later diffs. Constructor bodies should use the same tab indentation as the surrounding code.

In Traceroute, the constructor taking runtimeLicense builds the TraceRouteClient, sets up the HopHostAddress, HopHostName and HopTime indexers, and validates the licence text under licenseManagerLock. Its statements sit one tab plus two spaces deep, and the lock body adds two more spaces. The class and its other members are indented with tabs only. The same mix appears in the matching constructors of Mcast, Mx, Netclock, Netcode, Udpport, Ipport, Ipinfo, Htmlmailer, PagerClient, Icmpport and Ldap, so I'm fixing them together instead of file by file.

I'll re-indent each constructor body to one extra tab per nesting level and leave the statements, their order and the lock exactly as they are. Behaviour doesn't change, so no test has to pin anything new; the existing tests should simply still pass. A build will confirm nothing was disturbed. While I'm in these files, a few doc comments refer to names like FireError or FireDataIn, and I'll reword those to point at the callback they actually describe.